Many business-layer GetList methods (customer addresses, debts, announcements, payments, gifts, stock and others) put the converted entity list into a throwaway local and then return it on the next line. This is noise repeated across the module. The maintainer wants each one to return the conversion result directly, with behaviour unchanged, so the code reads cleaner and stays consistent.

In the customer address business class, both GetList overloads, the one taking sqlCondition and orderBy and the paged one taking currPage, pageSize, sqlFilter and orderBy, do the same thing. Each fetches a DataTable from customerAddressDictObj.GetDataList. Each then assigns ConvertDataTableToEntityList(dtb) to a local List<CustomerAddressDictInfo> named list and returns it straight away. The local adds nothing: it is not inspected, changed or logged. So I can return the conversion result directly inside the existing try block. The DataTable fetch stays as it is, and so does the catch (Exception err) path. Any exception from GetDataList or from the conversion still lands in the same handler.

I am keeping the dtb local rather than inlining the GetDataList call too. Splitting the fetch from the conversion keeps the two steps apart when debugging. The same pattern shows up in the debt, announcement, payment, stock, gift, SMS, in-bill, in-class, withdraw and upgrade-rule classes, so I am changing them all at once to keep them uniform. In the announcement class there is a comment about missing columns making the conversion throw; it sits just above the line I am touching and should stay. No test should need to change. The existing tests for these GetList overloads should still return the same lists and raise the same errors as before.